The code that builds the startup list is hard to read because of its local variable names. In the routine that builds one row, the vendor and state columns are held in variables named `siv` and `siv2`. In the loop over the startup folder, the file array, the loop variable and a copy of it are named `f`, `f1` and `s1`. Anyone reading or reviewing this has to work out what each one is. The names should say what they hold. The list must look and behave exactly as it does now.

When `LoadItem` builds a row, it creates a sub-item for the vendor column. It fills that from the company name in the file's own version info, or from the shortcut target's version info when the entry is a link. It then adds a second sub-item whose text defaults to "Normal". These two sub-items are `siv` and `siv2`, and nothing about those names says "vendor" or "state". The folder scan has the same problem. `Directory.GetFiles(startupFolder)` goes into `f`, the loop walks it as `f1`, and `f1` is copied straight into `s1`. The copy is never changed before it is used again. Every later use goes through `s1`: the lower-cased comparison string, the hidden `desktop.ini` check, `FileType.GetFileInfo`, and the `FileInfo` built after `LoadItem`.

My plan is to rename only, with no change to logic. The sub-items become `vendor` and `state`, the array becomes `files`, and the loop variable becomes `file`. I am dropping `s1` entirely and using `file` directly. Strings are immutable and foreach variables cannot be reassigned, so `s1` only ever held the same reference. I could keep a differently named alias, but that would keep the extra indirection that made this confusing in the first place.

Several points need a check before I finish. The loop body continues past the part I am editing, so I have to search the rest of it for any remaining `s1`, `f1` or `f`. Any leftover use would fail to compile, which catches it, but I want to get them all in one pass. I also need to confirm that `vendor`, `state`, `files` and `file` do not collide with other locals, parameters or fields in those methods. For fields, shadowing would compile without error but could confuse readers. The two `fi` declarations sit in separate nested scopes and I am leaving them alone. The order of the `GetFiles` call relative to the `startupFolder != null` check is unrelated to naming. It probably deserves its own look, but I am not touching it here.

Behaviour should not change, so tests should pin down the current output. A row for an executable with a company name should show that name in the vendor column. A shortcut whose target has a company name should show the target's name. Anything else should leave the column empty, and the state column should read "Normal" by default. For the scan, a hidden `desktop.ini` in the folder should still be skipped, while other files, including hidden ones, should still be passed on to `GetFileInfo`.